Deleted-file rows in the tree leak memory. Each row owns an 832-byte record, but disposing the row's tag frees nothing. The logon accounts record also gives no access to the "client\user" account name, so code that renames a client across logon accounts cannot read or rewrite that name. Wanted: disposing a deleted-file row frees its record exactly once, and the account name in a logon accounts record can be read and replaced.

Today `TDeletedFileInfoItem` holds its record as a bare `void*`, and its `Dispose` is empty, so every row's 832-byte record is never freed. I will give the record a typed struct, `TDeletedFileInfo`, with an explicit size of 832 and no fields yet, and make the pointer typed. `Dispose` can then release it through `Module1.delete(ptr, 832u)` and set the field to null. Because of the null check and the reset, a second `Dispose`, or one on a row that never got a record, does nothing. Whatever allocates these records must use a matching 832-byte allocation; that still needs a look. `TABYOLEItem` and `TABYWipeInternetItem` also have empty `Dispose` methods, but they really own no native memory. I will document that rather than add frees, so nobody later "fixes" them.

`TAPMLogonAccounts` maps only `dwFlags` at 4068. The client-rename routine needs the account text, so I will map a fixed `sbyte` buffer at offset 2784 with length 1284. That ends exactly at 4068, so it touches neither the flags nor the 4072 size. The struct becomes `unsafe` for the fixed buffer. I will expose the length as a constant so the rename can refuse names that don't fit, including the terminator. Tests should pin down three things: double dispose is harmless, the buffer offset and length leave `dwFlags` intact, and an overlong rename keeps the old name.